The mouse-over highlight mode enum is currently named `Highlight`, and that name is too generic and collides with other highlight concepts. Users should see a name that clearly states its purpose: `MouseOverHighlight`, with the same `None` and `Blink` members. All rendering paths need to keep behaving exactly as before.

Right now the free-draw-data pass compares `m_mouseHighlight` against `Highlight.Blink`. Line series are freed only when they are in Blink mode and either have a non-None `m_highlightState` or report `IsHighlighted()`. High-low series are freed when they are in Blink with a non-None state, or when they are highlighted at all. The type is being renamed to `MouseOverHighlight`, so every comparison has to follow the new name. Some of these files also pick up a `using Arction.RenderingDefinitions` directive, and one of them switches `FillStyle.None` to `RectFillStyle.None`. That suggests the enum now lives in, or resolves through, that namespace. Whether this file needs the directive too still needs a look.

I'm keeping the change a straight rename and not adding an alias for the old name. An alias would leave the old, ambiguous name reachable, and the project has to compile cleanly against a single type. The logic, including which series get freed and under what conditions, stays the same. Other call sites also compare against `None` and `Blink`: titles, markers, sectors, and line collections. They must be updated the same way. A test should check that Blink and highlighted series still free their draw data, and that the public property accepts the renamed enum.